The user photo on the time card keeps its image file open after it is shown, so the file cannot be replaced or deleted while the program runs. Separately, the two admin tab titles mix an ASCII "(" with a full-width "）" and should read "管理(メイン)" and "管理(ユーザ)".

Today the picture is loaded with `Image.FromFile(fileName)`, and a `Bitmap` copy is made from it. The image returned by `FromFile` is never disposed, and `FromFile` probably holds the file open for as long as that image lives. The copy is what goes to `Util.ResizeImage` and then into `pictureBoxImage`, so the handle on the original file is never needed. I will read the file with `File.ReadAllBytes` and build the image from a `MemoryStream` with `Image.FromStream`. The stream must stay readable while the image exists, but the `Bitmap` copy is made straight away, so that is fine. Disposing the intermediate image would be cleaner, but dropping the file handle is what counts. Missing or broken files still fall into the existing catch.

The tab labels in the designer code for `tabPageAdmin` and `tabPageUser` only need the closing bracket changed to ASCII. A test should check all four tab titles exactly. It should also check that an image file can be overwritten or deleted after it is shown.